The screen still dims and sleeps during play, because the method meant to keep the display awake never runs. Also, after picking a level, the selected level number isn't recorded for later use. The screen should stay awake, and the chosen level should be remembered.

Right now UiManager has a method named Strat that sets Screen.sleepTimeout to SleepTimeout.NeverSleep. Unity only invokes a lifecycle method called Start, so this never runs and the device keeps its default sleep timeout. Renaming it to Start is the whole fix. I don't want to move the call into Awake or some other existing method, since the comment already shows Start was meant. I'll drop that comment because it describes a bug that will no longer exist.

The second issue is in the level-select handler. It computes btnNo as buttonPress + 1 and shows it in textlevel, but it never stores it. I'll assign ShowlevelId = btnNo there, so it stays 1-based like the label. Whatever reads ShowlevelId later probably expects that, which I still need to confirm. A test should check two things: that Start sets NeverSleep, and that pressing level button index 0 sets ShowlevelId to 1, matching the "Level Number : 1" text.